The cheat console scene needs the fish data in its content database, so that fish commands such as RegisterFishByName Carp act on a real fish and not an unknown name. Right now the fishing job's setup builds the Carp, Eel and old boot rows and sends them straight into its own database. Nothing else can reuse that table. The cheats scene should be able to take the same fish table, alongside the presents and friendship tables, without copying the definitions.

At present, Setup in the fishing job starts Boot and seeds Random with 7. It then creates the "Fishing" item category, builds Carp, Eel and Boot_ with Fish(...), and passes a FishDataTable asset built from those three straight to Rows.Database. Because the table is made and registered in a single step, the cheats job can only reach the fish by running this whole setup. That setup would also restart Boot and reseed the random state. The cheats job builds its database by concatenating several tables for Rows.Tables. The presents job is being split the same way, into a Table() it can return, so the fish table should follow that pattern.

I'll move the category and fish creation into a public static Table() that returns the FishDataTable and still assigns the Carp, Eel and Boot_ statics. Setup keeps Boot.Start and Random.InitState first and then calls Rows.Database(Table()). Setup's later code still needs the category c, and that variable no longer lives in Setup, so I'll read it back as Carp.Item.Category rather than creating a second "Fishing" category. Calling Table() more than once creates fresh fish and a fresh category each time. A caller therefore has to use the table from its own call and not mix it with statics from an earlier call. The fishing job's output should stay the same. The cheats test should confirm that RegisterFishByName Carp now finds the fish.